When a customer name is typed in the search box and Enter is pressed while the page already has an escaped query, such as a name with a space, the old CustomerName is not removed. The reloaded address then carries stacked queries. Each search should replace the previous one cleanly.

When Enter is pressed, the handler builds the reload address from HtmlPage.DocumentUri.ToString(). If HtmlPage.QueryString is not empty, it removes DocumentUri.Query from that text. The problem is that Uri.ToString() gives the unescaped form, while Query stays escaped. For an address like ?CustomerName=Jane%20Doe, the string being searched holds "Jane Doe" and the piece being removed holds "Jane%20Doe". The Replace finds nothing, the old query survives, and a second ?CustomerName= is added after it. It only works by chance when the name has nothing to escape.

The simplest fix is to take the base from DocumentUri.AbsoluteUri, which is escaped in the same way as Query, so the two match. I'd rather do this than unescape Query, because AbsoluteUri keeps the address as the browser had it. The path with no query still uses ToString, which doesn't matter because nothing is removed there. A test should load the page with a query that contains an escape, for example Jane%20Doe, type a new name, press Enter, and check that the resulting Location contains exactly one CustomerName parameter.